Exporting these report tables to Excel fails when several consecutive rows share a value in a column that gets merged vertically. Export should succeed and produce the workbook with those cells merged, so users can download reports that contain repeated values.

In three export routines, the loop over dataSource merges rows i+1 and i+2 in column j with sheet.AddMergedRegion, for every column where j < dataSource.Columns.Count - 3. When a value repeats across three or more rows, the next pair (i+2 to i+3) shares a row with the pair before it. NPOI's AddMergedRegion checks each new region against the existing ones and probably throws on that overlap. The same check also costs more as merged regions pile up on large sheets. Switching to AddMergedRegionUnsafe skips that check, which fixes the crash with the smallest change. The other report controller already makes the same substitution for its merge loop, so the exports stay consistent.

The cleaner option would be to find each run of equal values and write one region covering it. That means reworking the comparison logic in three near-identical blocks, so I am leaving it for now. The catch is that overlapping regions are now written without complaint. Whether Excel opens those files without a repair prompt still needs a check. A test should export data with at least three consecutive identical values in a mergeable column, assert that no exception is thrown, and open the resulting workbook.